On the surface form, an image field with no uploaded file shows a broken background image instead of the placeholder. Its path ends up as the bare upload folder. Also, container rows (Fields and Section types) are still sent through the per-field-type rendering. They should be skipped, and image fields without a value should show the placeholder image.

Two things go wrong in the field rendering loop of controls_surface_surface. The guard before the field-type switch uses `!=` joined by `||` against the Fields and Section surface field types. A value can never equal both, so the condition is always true. Every row, including Fields and Section containers, gets cast to pNums.FieldType and run through the switch. What I want is "neither Fields nor Section", and that needs `&&`. I'm keeping the existing cast and switch as they are rather than restructuring, because the only bug here is the logic operator.

In the image branch, cFieldImagePath starts as "/images/placeholder.png" but is then always overwritten with "/upload/surface/" plus surfaceFieldValueChar. With an empty value, the placeholder never survives. I'll overwrite it only when the value isn't the empty string. A null surfaceFieldValueChar would still overwrite the path, so it's probably worth checking whether null can reach this point. A test should cover two cases: an image field with an empty value renders the placeholder URL, and Fields/Section rows don't enter the type switch.